The stock-out order service, like many other service classes, returns a bare 1500 as the failure code whenever a remote call comes back null or times out. That number is repeated across a dozen methods here and across several other services, with nothing tying the copies together. Anyone reading the code has to guess what 1500 means, and changing or searching for it means hunting through every literal. I want this network-fault code expressed through one shared, named definition. Callers must see exactly the same code and message as today.

Every remote-backed method in this service calls a StockOutOrderHttpService endpoint and then checks the response in the same way. These include the list and summary queries, ListOutProduct, ListOutCustomer, ListOutStock, Add, View, Copy, Fetch, Hang, Back and Del. If the response is a network fault, the method returns BizVo.Failure with the integer 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status falls through to a generic server error with no code. The 1500 is a magic number. It carries meaning that the client relies on, yet nothing in the code names it, and the same literal sits in other services too: the stock-remain service, the account order log, the tally trader, the order trackers, the profit gather service and the exchange statistics service.

The fix is to route every one of these returns through a single named state code, StateCode.CommonRemoteTimeout. A local private constant inside this class would not help much, because the same code is duplicated across many services and they need to agree. A shared StateCode type gives one place to look and one place to change, and I apply it in every file that carries the literal, not only here. In several of the other services I also need a using directive for Syrenix.Biz.Support so that StateCode resolves. For this file I have to check whether that namespace is already imported; if it is not, the file needs the same directive.

The one thing that must not move is the actual number. StateCode.CommonRemoteTimeout has to resolve to 1500, because front-end code probably branches on that value to show the "check your network" prompt. Before I make the change I will confirm the constant's value and that its type fits the int parameter of BizVo.Failure and its generic overloads. If it is an enum, an implicit conversion would not compile, so the overload resolution needs a look. The message text stays exactly as it is.

I am deliberately not changing any conditions. Most methods treat both a null response and a 408 as a network fault. The branch near line 207, ListOutCustomer and ListOutStock only test for null, so a 408 there still reaches the generic error path. That inconsistency is a separate behavioural question. Folding it into a pure naming change would make this change harder to review, so I only swap the literal and leave every comparison alone. The non-200 branches also stay untouched and keep returning the message-only failure.

The existing comments in this file and the others still describe the fault as "code 1500". That is still true once the constant holds 1500, so they do not mislead. A later pass could point them at the named code instead. I will also search the rest of the project for remaining bare 1500 failures with this message, since the same pattern likely exists in services I have not opened yet.

A test should cover the two fault paths. For a method that checks both conditions, such as Add or Del, a null response and a 408 response should each yield a failed BizVo whose code equals 1500 and whose message matches the existing string. A 500 response should give the generic error with no specific code. For ListOutCustomer or ListOutStock, a null response should give 1500. A small assertion that StateCode.CommonRemoteTimeout equals 1500 would guard against the shared value drifting.